The test methods in MenuBasicsTests carry prefixes such as J01_, J04_ and J18_. These codes add nothing for a reader, clutter test output, and push names apart that should group by behaviour. The prefixes should go, so that each test name reads as a plain description of what it checks. The tests themselves should behave exactly as before.

Every test in MenuBasicsTests begins with a code like J01_, J04_ or J18_, followed by a descriptive phrase such as SplashSavesResolutionResetsFromSingleAndLoadsTheMenu. The descriptive part already says what the test verifies. Three XP bar tests share J18_, so the prefix is only a loose grouping label, and its meaning is unclear from the code. I want the prefix removed and the rest of each name kept as it is. That gives readable names and leaves the bodies, the [Fact] attributes, and the calls to Game.Start, Game.Menu and Engine.Run untouched.

A rename is safer than also rewording the descriptions, because the current phrasing is already precise. It does need some care. With the prefix gone, the three XP bar names still differ from one another, so they won't collide. Other test files probably use the same prefix scheme and need the same treatment, so I'll check them. I'll also search for filters, scripts or documentation that refer to tests by their old prefixed names, since those would quietly stop matching. Nothing needs a new test. Running the suite should show the same tests discovered and passing under the new names.